The core Sound and Texture classes carry in-editor inspector code that pulls developer-editing and GUI dependencies into runtime asset types. Move that editor support out of the core asset class definitions without changing what the editor shows: the duration label and preview button for sounds, the size label and image preview for textures.

Today Sound implements IEditable inside its main partial class definition. GetEditorFormFactor returns ExpandableBelowOrPopout, and OnEditorGui draws a "Duration" label plus a "PREVIEW" button that calls App.Audio.Play. Texture has the same kind of editor region inside its large main file. Because of this, the runtime asset code depends on Halfling.Developer.Editing and Halfling.Gui.Quick. Sound is already a partial class, so I can move the IEditable declaration and both explicit implementations into their own partial file. That file carries its own usings for System.Reflection, Developer.Editing and Gui.Quick. I prefer this to a separate editor adapter type because the editor probably discovers editability by checking whether the object is IEditable, and keeping the interface on Sound means nothing there has to change.

The behaviour must stay exactly the same. I am moving the bodies as they are and only stripping IEditable from the base list in the main file. The main file's now-unused usings still need a check. A test should confirm that Sound and Texture are still IEditable, that Sound still reports ExpandableBelowOrPopout, and that the project builds cleanly.